The firmware updater queries WMI in several places, reading the HP InstrumentedBIOS strings for the product name and system ID and enumerating Win32_PnPEntity to find attached HP docks. None of these queries releases its WMI resources when it finishes. The searchers and the collections they return hold COM objects that stay alive until the garbage collector finalizes them, which can happen much later or not at all in a long-running process. The detection code should release these resources as soon as each lookup finishes and keep every result and exception-handling path as it is today.

Each detection routine in this file creates a ManagementObjectSearcher and calls Get(). Then it either iterates the returned ManagementObjectCollection directly, checks its Count, or wraps it with Cast<ManagementObject>() and walks that sequence. Neither the searcher nor the collection is disposed. Both are IDisposable and wrap unmanaged WMI/COM handles, so today they rely on finalization. These calls probably run more than once while the updater looks for devices, so the handles can pile up.

The smallest fix that fits the file's existing try blocks is a C# 8 using declaration on the searcher, plus pulling the result of Get() into its own local that also has a using declaration. Writing foreach over mosEntries.Get() disposes only the enumerator. The collection itself is never released, so it has to be named before the loop. In the product-name routine, Cast<ManagementObject>() is only a lazy wrapper, so I dispose the underlying collection and keep the cast over it. In the system-ID routine the collection is already a local named col, so it only needs the using. A using declaration rather than a using block keeps the control flow and indentation unchanged, and disposal still happens on any early return or exception inside the try. The individual ManagementObject records are not disposed one by one, so this is about the searcher and the collection only.

The same pattern, unmanaged objects never released, appears elsewhere in the project. That includes the VTd BIOS setting query and Process instances for msiexec, and those should get the same treatment. A test can't easily see disposal. What it should check is that detection returns the same product name, system ID and dock results as before, and that a WMI failure still lands in the existing catch.